Request callbacks in the controller are subscribed only after the request has been started. If a request finishes synchronously or very quickly, its completion event fires before anyone is listening. Project data never loads, and the upload-permission check never proceeds. Completion must always be handled, whatever the timing.

In GetOrganizationData a GetProjectRequest is created and Execute is called, and only then is the OnRequestComplete delegate that calls OnProjectData attached. The existing comment even notes that the handler only runs if completion is raised after that line. The upload path has the same shape: CanUploadRequest.Execute runs before CanUploadCompleted is subscribed. Whether this works depends on how Execute raises its event. If completion is ever raised synchronously, or on another thread before the subscription lands, the event goes out with no subscribers and the flow stalls silently. The simplest robust fix is to subscribe first and then call Execute. That holds however the request implementation schedules completion, and it avoids having to change the request classes.

The same ordering bug probably exists in the version check and in both login flows, where the CSRF request is executed before the chained login is wired up. Those need the same reordering so that csrf completion reliably triggers the login request. A test should use a request stub that completes synchronously inside Execute and assert that OnProjectData and CanUploadCompleted still run.